The bUnit tests for the document line component fire input and click events synchronously. They don't wait for the component's async handlers to finish, and if the dialog never closes the test hangs indefinitely. Make the tests wait for each event to be handled and fail within a bounded time instead of hanging.

Today the Enter helper in DocumentLineComponentTests starts the dialog through component.InvokeAsync and types the quantity with the synchronous Input. It then clicks "Confirmar" with the synchronous Click and awaits the open task with no limit. The synchronous bUnit event helpers do not await the handler's returned task. If MudBlazor's numeric field or the confirm button does async work, the click can race ahead of the value binding. Worse, if the dialog's result is never set, the await never returns and the test run stalls rather than failing.

I'll switch to InputAsync with a ChangeEventArgs and ClickAsync with MouseEventArgs, awaiting both. That needs a using for Microsoft.AspNetCore.Components.Web. I'll then await the opened task through WaitAsync with a 30-second timeout, so a dialog that doesn't close shows up as a timeout exception. I prefer this to wrapping everything in WaitForAssertion. The dialog and terminal settings tests get the same treatment, so the pattern stays consistent. The test should still pin down that the entered quantity reaches the allocation once Confirmar completes.